Item crafting data is never loaded at startup. The item-make loading routine in the data manager is empty and never called, and production data is not loaded either, so the production screen has no recipes to resolve. Crafting should work as soon as the game initializes.

Right now the data manager's initialization loads item and item-option data, then moves on to event map data. It never touches item-make or production tables. LoadItemMakeDataExcelSequence exists but has an empty body, and nothing calls it. LoadItemProductionData is probably already defined in this class, but it still needs a look to confirm it is and that it does its own loading. Meanwhile, clicking a production item in the UI is about to start production instead of only printing. That makes the missing data a real failure rather than a dormant gap.

I will fill the routine so it creates the CExcelData_ITEM_MAKE_DATA instance along with its memory text. It will then rebuild m_dyItemMakeDataSequenceIndex, mapping each record's INDEX to its row position. Both loaders get called right after item options, since recipes probably refer to item data. I clear the dictionary first so a repeated init does not hit duplicate keys. A duplicate INDEX inside the sheet would still make Add throw, which I accept as a data error. A test should check that after init the dictionary count equals ITEM_MAKE_DATABASE_nRecordCount and each key maps back to its row.